The Container element type has a run space, ContainerRunSpace, but it has no element instance class behind it. That leaves no element that creates that run space. No element shows the Container icon. Nothing gives typed access to the properties read when a container run starts: the content ranking rule and expression, the processes run on full and on empty, and the primary and secondary capacities. I want a Container element instance that binds these properties from its property group in a fixed order after the base ones. It should start the container run space and report the Container icon, so containers can be placed and simulated.

ContainerRunSpace already exists and tracks level status. It needs an element to construct it and to hand it the container's configured properties. Other element types probably follow a common pattern. They subclass Element, override BindPropertyInstanceReferences to pull typed handles out of propertyGroup by running index, override CreateElementRunSpace, and return an icon index. I'll follow the same pattern for the container rather than have the run space look properties up by name each run. Positional binding is cheap and matches the rest of the element model.

The order is the contract. I call base.BindPropertyInstanceReferences first, then take six entries in this order: the ranking rule as EnumPropertyItem, the ranking expression as ExpressionProperty, the on-full and on-empty processes as ObjectReferenceProperty, then primary and secondary capacity as ExpressionProperty. I return the advanced index so a subclass could continue from there. If the definition adds properties in any other order, a cast throws or a handle silently points at the wrong property. So the container definition still needs a look to confirm it adds these six in exactly this sequence after the base ones. The accessor names Cc, CD, Cb, CC, Ca and CB are what ContainerRunSpace probably calls. Their meaning is unclear from the names, so I'll document each one and check that the run space uses them for the matching properties.

CreateElementRunSpace passes the parent run space, the run context and this element to ContainerRunSpace. IconIndex returns ElementIconIndex.Container. A test should build a container from its definition and check that each accessor returns the property of the expected type and name. It should also confirm that CreateElementRunSpace yields a ContainerRunSpace, and that changing a capacity expression changes the capacity the run space starts with.